The update tests need a fixed local folder where a test update bundle can be staged. The form helper also misbehaves when several visible forms of the same type are open: it returns the oldest one, so tests click stale windows. After a self-update, the relaunched app should restart the service it stopped.

Today `OpenForm<T>` takes the first visible form of type T from `Application.OpenForms`. As far as I know, that collection keeps forms in the order they were opened. So when a new dialog of the same type appears while an earlier one is still visible, tests drive the old window. Switching to `LastOrDefault` picks the most recently opened visible form. When only one form matches, nothing changes, and when none matches it still returns null. Closing old forms in each test or matching on window handles would also work, but both touch every caller.

I also need a shared constant for the staging folder, `/tmp/s3_bundle`, that the update tests can point at. In the app, the relaunch after an update now passes `--start_service` instead of `--run_service` when the service was stopped. I still need to check that the argument parser accepts that name. A test should confirm that the helper returns the newest form and that the relaunch arguments carry the service flag.